The summary comment on `Lines` in the `Scenes` helpers is misleading. It says each line's text is its name "suffixed with the language but in English", but only the English text is the bare name, while the Russian and French texts get `_rus` or `_fra` appended. The comment should say that plainly. The file also carries a `using` alias that appears to be dead and should go.

`Lines` takes the leading fields that are strings ending in "_Text". For each one it yields the name and then a `LocalizedText` whose `_eng` is the name unchanged, whose `_rus` is the name plus "_rus" and whose `_fra` is the name plus "_fra". The current summary blurs this. Read literally, it suggests every language gets a suffix, or that the English text is suffixed. I am rewording it to state the real rule: English is the name, and the other two get `_rus` or `_fra` added. The code itself stays as it is, since its placeholder scheme is what callers probably expect.

I am also dropping `using Object = UnityEngine.Object;`. `using` directives are per file, so the other parts of the partial `Scenes` class do not matter here. The risk is a bare `Object` elsewhere in this file. With both `System` and `UnityEngine` imported, such a reference would become ambiguous and fail to compile. I still need to search this file for one before removing the alias. The check afterwards is simply that the file builds and the behaviour of `Lines` is unchanged.